Several things go wrong in the finger-painting flow. The last colour of the grey palette is drawn partly see-through, although it should be an opaque light grey. Finishing a picture that has no 3D model to reveal does not move on to the next panel. After the reveal in a mouse-only scene, mouse input is switched off, so the player is stuck. A perspective picture with no foreground lock should still open cleanly in the gallery. Each of these should just work, and tests should hold the behaviour in place.

The grey ramp in colour set 11 blends from a dark grey with full alpha to a light grey whose alpha is 204, not 255. The last swatch therefore comes out partly transparent, while every other set ends opaque. The fix is to give the light grey full alpha. The existing assertion pins the old value, so it has to change to expect 204, 204, 204, 255.

The finish-reveal path bumps the paintings count and then goes straight to hiding the renderer and showing RevealPanel. It assumes spawned3DModel exists. When the reveal effect is off there is probably no model, and nothing ever calls the caller's switch-menu. I want it to save the count as it does now and then, with no model, call ExecuteSwitchMenu and return early. That is better than guarding each later step one by one. The test turns revealEffectEnabled off for Ball, moves back to the paint panel and calls OnClickMagicNoTransition(done). It then checks that the room panel is active and the paint panel is not.

The end of the reveal restores input. When touch had been on, it calls EnableMouseAndTouch. Otherwise it forces useMouse to false, which breaks any scene that was mouse-only. The value saved earlier in prevUseMouseValue is what should come back. The Lab scene test sets useTouch to false before clicking done and runs 20 seconds. It then asserts that useMouse is still true and useTouch is still false.

The gallery case covers a picture with usePerspective set and foregroundLock null. It has a thumbnail camera, a corner colour and a UITexture, so the thumbnail path really runs. The test only needs Reopen to get through without throwing before the existing click checks go on. The gallery code itself still needs a look to find where the lock is dereferenced. Apart from that, the temporary mesh object built for the UV2 projection is never destroyed. Destroying it once its uv2 has been copied stops stray objects piling up.